The expression parser evaluates operators with no precedence and groups everything to the right. So "2-3-4" comes out as 2-(3-4)=3 instead of -5, and "2*3+4" comes out as 2*(3+4)=14 instead of 10. Anyone typing a formula gets wrong results without any warning. I want normal arithmetic rules: * and / bind tighter than + and -, and operators of equal rank are applied left to right. Explicit parentheses must still be honoured exactly as written, so "2*(3+4)" stays 14 and "2-(3-4)" stays 3.

Right now `Parse` in `BieuThuc` reads the first operand, which is a parenthesised group, a number or some other term. It then reads a single operator, normalises whatever remains, and parses that whole remainder as a new `BieuThuc` in `ToanHang2`. The tree therefore always leans right, and the doc comment on `Parse` says so plainly. Because no precedence is applied anywhere, subtraction and division lose left associativity, and `*` swallows everything that follows it.

I could rewrite this as a precedence-climbing parser, but that would restructure all of `Parse`, including the operand scanning I don't want to touch. The smaller fix is to keep the right-leaning parse and repair the shape afterwards. Once `ToanHang2` has been parsed, if it is itself a binary expression "b op2 rest", I compare the operators. My operator should absorb `b` whenever it ranks at least as high as op2. That is true when mine is multiplicative, or when neither one is multiplicative. In that case I build a left node "a op b", make it my `ToanHang1`, and take op2 and the remainder as my own operator and `ToanHang2`. The new left node needs the same regrouping applied to itself, because after parsing "2*3*4+5" the inner `3*4` has to turn into `(2*3)*4`. The new node also has to carry `ThamBien` along. Since every nested `Parse` call regroups its own result before returning, doing one rotation at each level should be enough.

Parentheses are the tricky part. After regrouping, a parenthesised right side must not be split apart. A node therefore needs to remember that it was written inside parentheses, and I add a private flag for that. For `ToanHang2` I have to work out the flag before `ChuanHoaBieuThuc` runs, since that call may strip the outer parentheses. I will check that the trimmed text starts with "(" and that `BaoNgoaiCung` confirms the parentheses wrap the whole text. This matters because "(3+4)*5" starts with a parenthesis but is not a single group. When the first operand is parenthesised I mark it as well. A group that ends up in the left slot after a rotation, such as `(3+4)` inside `2*(3+4)*5`, is only ever moved and never split. If `ToanHang2` is not a `BieuThuc`, or has no second operand, nothing needs to change. How unary minus is handled is something I still need to look into.

The doc comment on `Parse` also has to change, since its examples will now give different answers. The value is recomputed on every read, so evaluation should not need any changes.

The tests should check that "2-3-4" gives -5, "2*3+4" gives 10, "8/4/2" gives 1 and "2-3*4-5" gives -15. They should also check that "2*(3+4)" gives 14, "2-(3-4)" gives 3 and "2*(3+4)*5" gives 70, so that grouping is shown to survive. Single-operand and fully parenthesised inputs should evaluate exactly as they do now.